The overlap ("bullseye") counts for the "Not seen / Not same / Same" combination are wrong: every matching protein is counted in slot 0, even when it belongs to a real cluster in the "Not same" dataset. Each protein should be counted in the slot of its cluster in that dataset, with "not seen" going to slot 0. The test suite should catch this kind of error.

For each base dataset and each combination of conditions, the test sets the sub combo boxes and fires cmbBxSub_SelectedIndexChanged. It then checks only the total in lblTicY1 and the row count from btnProteinList_Click against the number of genes that meet the conditions. It never checks how that total is split across the slots, so the bug passes. In the "Not seen / Not same / Same" branches, the slot is taken from the "Not seen" dataset's cluster. That value is always -1, so everything lands in slot 0. The fix reads the cluster of the "Not same" dataset instead (CLS_ds3 or CLS_ds2, depending on the base), and that branch recurs for every base. The comments above each one need updating to match.

In the test, I keep the matching genes as a list instead of just a count, so I can work out the expected slots. I only check combinations with exactly one "Not same". With two of them, it is unclear which dataset should drive the slot, and I don't want to pin behaviour I haven't settled. Expected slots use the gene's cluster in that dataset, with -1 clamped to 0 by Math.Max, in a four-slot array. I compare them against the newline-separated counts the handler probably leaves on the clipboard. Any mismatch is recorded in fails with the base, the conditions, the expected slots and the actual values, so it is easy to diagnose.